The test screen under etray_core.Screens.Test fails to compile because its SWITCH_OPEN and SWITCH_CLOSE states name ShowListState in a way that no longer resolves. The project needs to build again with these states and their existing enter/leave behaviour unchanged.

This screen builds SWITCH_OPEN and SWITCH_CLOSE with a bare ShowListState, passing the state name and enter/leave delegates. Elsewhere, ShowListState is always referred to as MeasuringMethodScreen.ShowListState, for example in the list handling that casts EnteringState and LeavingState. That makes me think it is a nested type of MeasuringMethodScreen, so the bare name probably has nothing to bind to from this namespace. The same build cleanup also fixes the etrayScreen casing and a doubled MeasuringMethodScreen.MeasuringMethodScreen qualifier in other screens.

I could add a using static directive or an alias, either of which can bring a nested class into scope by its short name. Qualifying the constructor call matches how the rest of the code names the type, so I do that. The field types of SWITCH_OPEN and SWITCH_CLOSE probably need the same qualification, and I still need to check that. The delegates and labels ("Switch open" and "Switch close") stay as they are. The check is a clean build, plus entering each switch state to confirm the list still appears and is removed on leaving.